When a sales order or invoice line for a stocked product is saved again with the same item but with its stock code cleared, its stock transaction is deleted. The product's stock figures, however, still count the line: the sales quantity in the stock summary keeps showing it. They only come right when the item number changes or when something else recalculates them. Saving a line without its stock code should leave the product's stock figures as if the line had never been posted. This must hold for both order lines and invoice lines, because stock availability shown to users depends on these figures.

Both versions of inven_transactions_from_order_lines have a branch for a line that no longer carries a stock code. In that branch the existing transaction is deleted with delete_inven_transactions_by_identification_id and the identification id is reset to 0. After the delete, the stock summary is recalculated only inside the `if` that compares the new and old item numbers, and only for the old item. The comment there states this directly. If the item number is unchanged, nothing recalculates InvenSum, so the deleted transaction's quantity stays in the summary rows.

The update path already refreshes the product's totals after it writes. The simplest consistent fix is to do the same after the delete. Just before the item-number comparison, I call module_functions.update_invensum_from_inven_transactions_one_product for the new item number (_new_vare_nr in one version, _item_number_new in the other). I then leave the existing old-item block as it is, so a changed item number still refreshes the old product too. I considered widening the `if` instead, but the new item needs the refresh whether or not the number changed. An unconditional call is clearer and matches the update path. When the numbers are equal, the old-item block is skipped and the single call covers the one product. I also rewrite the comments to say what the code now does.

There is one edge case. When the item number changed, the new item may never have had a transaction from this line. Recalculating it then does no harm, since it simply recomputes from whatever transactions exist. Both call sites need the same change, because order lines and invoice lines go through separate copies of this logic. It is probably worth checking later whether other callers share a similar delete branch.

For the test, I share one scenario between the two implementations through a delegate. It creates a stocked product with stock code 1 and builds a line of quantity 2 from the FAKLIN_TMP schema. It posts the line through create_inven_transactions_from_order_lines, and I assert the summed sales_line is -2, so the starting state is real. Next I accept changes, so the row has original values for the old/new comparison. Then I set LagerKode to 0 and save through each version with the new flag off.

The test then checks three things: the returned id is 0, no InvenTransactions remain for the item, and the summed sales_line is back to 0. That last check is the one that fails today. Cleanup runs in a finally block and removes the product, its transactions and its summary rows, so reruns start clean.